The sales transaction file reader and writer allocates a fresh record-sized byte buffer on every read and write, even where the buffer is thrown away straight away. This creates needless garbage on paths that scan record by record, such as the header searches. The code is also harder to read than it should be. The "first header" lookup names its output as if it were the last header, the scan variables are called "dummy", and the Y/N flag parsing is wordier than it needs to be. I want it tidied up with the file format and results unchanged.

Every record method in SalesFile begins by assigning `RecBytes = new Byte[SALESRECLEN]`. In the four write methods (header, item, MOP, trailer) that array is never used. A few lines later `RecBytes` is reassigned from `AsciiEnc.GetBytes(RecStr)`, so the allocation is pure waste. In the read methods, including `ReadTxnTypeCharFromRecord`, the buffer is filled by `fsSales.Read(RecBytes, 0, SALESRECLEN)`. Those reads are called in a loop by the four header-search methods, one record at a time, so scanning a large file allocates one array per record.

I want the read paths to reuse the existing `RecBytes` field instead of replacing it each time. That only holds up if the field is already allocated with at least SALESRECLEN bytes before the first read. I still need to check the declaration or constructor to confirm it. If it is not already sized there, it has to be, or every read throws.

The subtle part is the interaction with the writers. After any write, `RecBytes` holds whatever `GetBytes` returned, not a fresh SALESRECLEN array. ASCII encoding gives one byte per character, so the length equals the formatted string's length. The fixed-width format strings, each ending in CR/LF, are presumably built to produce exactly SALESRECLEN characters. If any of them came out shorter, a later read into the same buffer would fail on the count argument. I could keep writes from touching the field by using a local for the encoded bytes. But the write methods already depend on the record being exactly SALESRECLEN long for the seek arithmetic to work, so I'll rely on that same invariant. I'll verify each format's total width against the constant rather than assume it.

The rest is readability. In `GetFirstHeaderRecordNb` the out parameter is called `LastHeaderRecNb`, the same name as in its sibling, which misleads anyone reading it, so I'll rename it to `FirstHeaderRecNb`. The scanned character is `DummyChar` in all four searches, but it is the record's type, so `TypeChar` says what it is. `GetLastHeaderRecordNb` sets its out value to -1 and then immediately overwrites it with `RecordCount - 1`. `GetNextHeaderRecordNb` likewise sets `StartRecordNb` and then `StartRecordNb + 1`. The first assignment in each is dead and can go. The out parameter is still definitely assigned before any return. With an empty file, the last-header search still yields -1 and returns false, exactly as before. The `AllowFractions`/`IsPackage` ternaries `? true : false` reduce to the comparison itself.

The same tidy-up applies to the sibling file classes. Splits on a repeated `'|'` list collapse to a single separator with identical results. The char comparisons against `Convert.ToChar("Y")` become a `'Y'` literal. The staff binary search loses its redundant intermediate midpoint variable and gets a clearer name for the padded key. None of these should change behaviour.

For tests, I want a round trip that writes each record type and then reads it back in the same instance. That exercises the case where `RecBytes` was last set by `GetBytes`. I'd assert the fields, including the flag fields, match. The header searches need cases for an empty file, a file whose first record is a header, a file with no header at all, and a search starting at the first or last record. Each should check that the return value and the out record number are unchanged.